The C-Bus driver class has literal values scattered through it: a 255 group limit in several range checks and messages, the "Relay" type name as a string, the command bytes for lights on, lights off and status request in the incoming-message parser, and a hard-coded 20 for cycling confirmation letters. These duplicate values that the project already names elsewhere, so they can silently drift if the definitions change. I want these places to use the shared definitions, with no change in behaviour for valid groups, light types, incoming commands or confirmation tagging.

Right now setLightType, readLevel and OnGroupLevel each check the group against a literal 255, and setLightType's error message prints that literal in hex. The class probably already has a groupMax value, so I want every group check and that message to use it. That way a change to the group range is made in one place. setLightType also decides whether a light is a relay by comparing the matched type to the literal "Relay". Since t is drawn from CBusLight.types, comparing it to CBusLight.cRelay keeps the test tied to the same list the user's input was checked against.

In the send loop, _confirmCount wraps with % 20 while indexing CBusPacket.cConfirmations. The comment says the loop cycles through 20 letters, but nothing ties the 20 to the table. If the table were ever shortened, indexing would run past its end, and if it were lengthened, some letters would never be used. Wrapping by cConfirmations.Length removes that coupling. I still need to check the table's current length so that today's rotation stays the same. The comment mentioning 20 letters may then need a look.

The incoming parser compares the command byte to 0x79, 0x01 and 0x09, with comments for lights on, lights off and status request. I'll use CBusPacket.cOn, cOff and cTerminate. The name cTerminate doesn't obviously read as "status request", so before relying on it I have to confirm it really equals 0x09. I also need cOn and cOff to equal 0x79 and 0x01. If any of them differ, the dispatch would change, and a status request could fall into the ramp branch or be ignored. The order of the else-if chain matters too: the three exact matches must still come before the rampSeconds check.

No other files need to change, as long as these constants exist with the expected values. Tests should pin down the boundaries: group 0 and groupMax are accepted, while -1 and groupMax+1 are rejected by all three methods. The setLightType rejection message should show the maximum in hex. Choosing the relay type should place the light as a relay, and other types should not. Parsing packets with the on, off and status bytes should set the level to 0xff, set it to 0, or trigger a block read. Sending more commands than there are confirmation letters should wrap back to the first letter without an index error.